In the third dictation step, the player should be able to hear the sentence again by pressing the play button. While the audio plays, the button should not accept clicks, and it should become clickable again shortly afterwards. Nothing currently checks this, so a regression would go unnoticed.

The dictation test currently drives through to `Dictation_Sequence3`. It checks that the sentence is "The" and that `DICT_SE03_SPELL_COUNT` is 10, then goes straight into typing words. Replaying the sentence in that step is never exercised. I want to click `Mp3PlayButton` at that point and watch its `Collider`. It should first turn disabled, which shows playback began. It should then turn enabled again within 5 seconds, which shows playback finished. The collider is what blocks clicks, so checking its state is more direct than inspecting the audio source.

The replay has to happen before typing "sky". That way the later assertions confirm that playing the sentence leaves the typed words untouched. The scene builder in the Player namespace also stops assigning `first.sequence_02`. Why the first step no longer needs that reference probably still needs a look before I rely on it.